When a plug-in describes more than one file extension, the description text built for it comes out malformed: the closing parenthesis appears after the first extension and the later extensions lack their wildcard. Every extension should be listed properly. The custom-rule dialogs also should not linger after closing.

The loop that builds the description from pDesc.Extensions appends each extension and then picks a separator. The current test is i>0 && i < Length-1, so for the first of several extensions it falls into the else branch and closes the text with ")" too early. The middle entries get a bare ";" with no "*", which probably does not match how the first entry is introduced before the loop. I only need to drop the i>0 part and make the separator ";*", so each non-final extension is followed by ";*" and only the last one by ")". A single extension still gets just ")". A test should check the text for one, two and three extensions.

Separately, the add and edit handlers for custom rules create a rule dialog, read RuleName and RuleExtension from it, and never release it. I'll call dlg.Dispose() after the result is used in both handlers. A using block would do the same, but an explicit call at the end keeps the edit small.